The season resource download prompts for seasons two through five open and close the confirmation dialog by the bare number 1114. Several other places across the project do the same with 1114, and with other dialogs by bare numbers as well. A reader can't tell which window is meant without looking the number up, and a renumbered or mistyped id would fail silently. The aim is for every place that shows or hides the confirmation dialog to refer to it by a named window identifier. The dialog's behaviour and text must not change.

Right now the season download checks call WindowManager.ShowWindow(1114, …) with a Window_TwiceNotarizeScript.Param. This happens whenever S2ResourceNeedDownLoad, S3ResourceNeedDownLoad, S4ResourceNeedDownLoad or S5ResourceNeedDownLoad is true. The OK callback then calls WindowManager.HideWindow(1114) before starting the matching DownloadSnResource. The number appears twice per season, eight times in this file. The comment above the season two block even has to explain that 1114 is the confirm window. That is the real problem: the meaning lives in a comment, not in the code.

I'll replace each literal with WindowID.WindowID_TwiceNotarize. The same constant is what I'm using in the other callers of the Window_TwiceNotarizeScript dialog: the castle prompt, the excel data update prompt, the assist hero cancel, the chat close prompt and the battle error prompts. Those now show and hide it by that name too. One identifier everywhere keeps a show and its later hide from drifting apart. I could add a local const in this class, but that would just move the magic number into yet another place. A wrapper helper for "show twice-notarize" is also out, because the callers pass different Param shapes (OK, NotarizeAc, CancelAc, OpenType). So a straight swap of the id is the smallest faithful change.

The edge case that matters is the value. The constant has to resolve to the same window the literal did. Otherwise ShowWindow opens the wrong prefab, or HideWindow misses the open dialog and the player is stuck behind it after tapping OK. I need to check where WindowID_TwiceNotarize is defined and confirm it maps to 1114. I also need to check that ShowWindow and HideWindow accept whatever type WindowID members are, whether int constants or an enum with an implicit path. If WindowID is an enum, the call sites may need an overload or a cast. Elsewhere a different holder, HotWindowType, is used for the assist hero window, so the id sources aren't uniform. I'll leave that as it is.

Beyond this file, the sweep covers 1117, 1118 and 2105, which go to WindowID_ScTokTwiceNotarize, WindowID_TwiceTokenConfirm and Window_ChapterBoxGetRewardScript. It also covers 5204 to HotWindowType.Window_ChangeAssistHero. The comments that still cite "window 1114", here and in the excel update prompt, should probably be reworded to the name, or they'll go stale. I'll grep for remaining ShowWindow(1114 and HideWindow(1114 so no caller is left half-converted.

For testing, I want to pin down that each season prompt still appears when its NeedDownLoad check is true. Pressing OK should close the dialog and start that season's download, and nothing should be switched until the player taps again. A simple assertion that WindowID.WindowID_TwiceNotarize equals 1114 would catch a mismatched constant cheaply.